The data library tests for the file cache, file system service and user preferences have grown long and repetitive. Each test resolves its own services, spells out file sizes it doesn't care about, and walks through many minor branches, so it is hard to see which behaviour each test guards. I want these tests condensed in the same spirit as the other library test classes. They should keep checking the core contracts: cache put/get/remove, trimming to half size, clearing, file size and time, and preferences surviving a restart. They should also be short enough to read at a glance.

Right now every cache test calls `Mvx.Resolve<INMFileCacheService>()` itself, and every `Download` call passes an explicit byte count. For the cache the size mostly doesn't matter. The one place it does is the trim test, where four files of 1024 bytes are checked against a limit of 2.5 KB. I'll resolve the cache once in the constructor, right after the `_files` resolve, into a field next to `_files`. I'll give `Download` a default of 1024 bytes so only the size-sensitive file-system test still spells out 123. The constructor already runs per test in xUnit, so each test still gets a freshly started phone.

For the put/get/remove test I'll keep the meaningful checks. The stored path should look like `cache/<hash>.png`, and one regex, `^cache/-?[0-9]+[.]png$`, can replace the separate StartsWith and EndsWith checks and also pin down the numeric, possibly negative, name in between. The downloaded source file should be moved rather than copied. Lookup should return the same path, the cached file should exist, removing it should succeed once and then fail, and the file should be gone afterwards. That last point is a stronger statement than the current test makes, which is why I'll fold the file-existence check into the post-removal assertion. I'll drop the initial "not cached yet" probe, the content-length read through `File.ReadAllText`, and the case where putting a missing source returns the path unchanged. They either repeat what other assertions already imply or test a corner that isn't central here.

The trim test keeps its core. The cache limit is set to 2.5 KB, four 1 KB objects are stored, and each gets a staggered last-write time in the past, so the newest is `key3`. After `TrimAsync` only `key3` survives. I'll collapse the put and the timestamp into one loop line. Shifting the offsets by one minute changes nothing: they stay strictly increasing and all before now, so the age order holds. I'll drop the follow-up that raises the limit, re-puts `key0` and trims again, and keep `ClearAsync` with its check that the cache folder is gone. The test name should say it also covers clearing.

The file-system test only needs the constant date inlined. It still sets the last-write time on a 123-byte file and checks that `GetFileSizeInBytes` and `GetLastWriteTime` report it.

The preferences test should focus on survival across `_phone.Device.Quit()` and a restart. I'll write the list with a throwaway resolve before quitting, then resolve again and read it back sorted. The set may not preserve order, which is why the current test sorts. I'll use `Order()` instead of `OrderBy(s => s)`, which I should confirm the test project's target framework supports. Passing `null` as the default is fine when the key exists. The default-list fallback I'll still cover, but for an absent key after the restart instead of before the write. I'll drop the `Remove` step.

This matches how the neighbouring test classes are being trimmed: shorter literals, fewer incidental asserts, inlined locals. Nothing in the production code needs to change, since these are test-only edits. What the tests must still pin down is the cache path format, that the source file is moved, that removal also deletes the file, that trimming is oldest-first down to half the limit, that clearing deletes the folder, and that preferences persist across a restart while the default applies to absent keys.